Closing a fund savings account reads the remaining units as a whole number, but savings plans usually hold fractional units. A holding such as a fraction of one unit may be misread, letting the account close while units remain. The check should use the exact fractional holding.

Before the check, but_KontoAufloesen_Click refreshes the Tag of txt5Nominalbetrag by calling oForm.ValiInteger. It then refuses to close the account if Tag > 0, and the message quotes that Tag as the number of units still held. Fund savings plans buy fractional units, and the field name suggests five decimal places. An integer validator probably rounds, truncates or rejects such values, so the Tag seen by the check may be wrong. The worst case is a positive fraction below one that reads as zero and lets the account close.

The fix is to validate the field with oForm.Vali5NK, which matches the field's precision. I still need to confirm that Vali5NK writes the parsed value into Tag the way ValiInteger does, because the check and the message depend on it. The message will now show decimals, which is correct. A test should enter a small positive fractional holding, such as 0.00001, and expect the refusal. It should also check that a zero holding still allows the account to be closed.